Copying a withholding tax key (Quellensteuerschlüssel) leaves the form in a half-new state. The copy is not treated as new, so edit mode, the buttons and the new-key percentage check behave as if an existing key were being edited. The number dropdown can keep stale entries from an earlier copy. After a category is unassigned, the key in memory still refers to it. A copied key should behave exactly like a freshly inserted one.

The copy handler builds a new Steuerschlüssel from the selected one with the copy constructor. It then sets Number and Modified later on and clears categories. IsNew is not set at that point, so whatever reads it for edit mode and button state sees an existing key. The percentage validation near line 930 branches on the form-level `inserting` flag. That flag probably isn't set on the copy path, so the cap-at-100 check is skipped for copies. I'll set IsNew right after construction. The validation will key on `aktQuellenSteuerschlüssel.IsNew`, with a null guard, so inserts and copies share one definition of "new" and don't depend on a separate flag. I still need to check that normal inserts set IsNew on the object, or the check would stop firing for them.

The free-number loop only appends to cobSchlNummer. A second copy in the same session would therefore add duplicates and numbers that are no longer free, so I'll clear the items first. In the category-removal path, QStID is reset to 0 and the Kategorie is saved, but aktQuellenSteuerschlüssel.Quellenkategorie still holds the object, and a later save could reassign it. I'll null it there. Tests should cover several things. A copy is IsNew. A copy with a percentage over 100 is rejected. Copying twice shows only current free numbers, with no duplicates. Removing a category leaves Quellenkategorie null.